The business-logic services (issue priority types, severity types, status types, issue types, categories, company types, users, attachments) all have HasChanged and HasDuplicate checks. They are wrapped in needless conversions, casts and redundant boolean ternaries. This makes simple comparisons hard to read and inconsistent from one service to the next. I want these checks written plainly and uniformly, with the same behaviour they have now.

In the issue priority type service, HasChanged(int) and HasChanged(Guid) select ModifiedOn through LINQ and take First(). The result is passed through Convert.ToDateTime, and the comparison is wrapped in "? true : false". HasDuplicate sets a local flag and flips it in an if statement. Other services show the same habits: Cast<DateTime>(), an "as IQueryable<DateTime>" cast, and "(result == null) ? false : true". Assigning the projected value straight to a DateTime suggests ModifiedOn is probably a non-nullable DateTime on these entities, so Convert.ToDateTime and the casts do nothing. That still needs checking on each model, because a nullable column would stop the priority type service compiling once the conversion goes, though the direct comparisons in the other services would still compile through the lifted > operator. I would rather see that compile error than keep a conversion that hides a null.

I'll drop the conversions, return the comparison directly, and return "issuePriorityType != null" in HasDuplicate. The same rewrite applies across the sibling services so they all read alike. The query filters stay exactly as they are, including IsActive where it appears. First() still throws on a missing row, just as it did before. A test should pin down three things. HasChanged returns true only when ModifiedOn is later than now. HasDuplicate returns true only when an undeleted row with the same Name exists. And a missing id or guid still throws.